The geotag wizard's location and options pages cannot be finished. Pressing Next does not check the chosen folder, load its photos, place them on the active track, or move the user on. The wanted flow is this. A folder that is missing, or that has no photo recording when it was taken, is refused with a tip by the path box. Otherwise the folder is remembered and the options page opens. Next on the options page keeps the signed time shift and the waypoint choice, places the photos by time on the active track, and shows the preview.

Today GeoTagLocationPage_t and GeoTagOptionsPage_t only handle Back (the options page returns to the location page) and validation. Neither has a Next handler that does the page's work, so the wizard cannot go forward. The preview and results pages are getting SetDefaultState and Next logic that read mParentDialog.PhotoMatches, GeoTaggedPhotos and GeoTagFailedPhotos. PhotoMatches has to be filled by the earlier two pages.

On the location page I trim mPathTextBox.Text and check System.IO.Directory.Exists before calling Module1.LoadGeoTagPhotos. That way a bad path never reaches the loader. A load count of zero is refused the same way: I show mToolTip under the box and stay on the page, not a message box, because a tip keeps the user at the field. On success I store GeoTagDirectory, save Options, and call ShowPage(OptionsPage). Failing in the same way for a missing folder and an empty one keeps the message simple.

On the options page the shift is hours*3600 + minutes*60 + seconds. It is negated when mSignButton.Text contains "-". It is written through the TimeShift pointer, which PlaceGeoTagPhotos receives along with PhotoMatches and the active track. CreateWaypoints is saved so the preview's tagging step can use it.

A test should build a track with timed points and point the dialog at an empty folder. It should assert that Next stays on LocationPage. Then it should write two EXIF-dated JPEGs and step through to ResultsPage. There it should check each photo's interpolated position, for example a photo 30 seconds in landing halfway between the first two points.